After a search is triggered from the hybrid web view, any failure in the search-criteria step is lost in a fire-and-forget task, and the page stays stuck showing busy. Separately, on web app 9.1 or later, a missing selected property can crash the flow. Both should fail gracefully so the page stays usable.

Right now the web view callback starts SetSearchCriteria through Task.Run and discards the task. Per the existing comment, this runs on a worker thread and the page push is marshalled back through BeginInvokeOnMainThread. If SetSearchCriteria throws, nothing observes the exception, and ViewModel.IsBusy is probably left true, so the spinner never clears. I'll wrap the awaited call in a try/catch inside the lambda and, on failure, reset IsBusy on the main thread via Device.BeginInvokeOnMainThread, since IsBusy is probably bound to UI. I'm not awaiting the task in the callback, because it deliberately returns without waiting. I'm also not resetting IsBusy on success, because the normal path probably manages that itself. That needs a look.

In the version branch, the comment says selectedProperty is set only when the 9.1 path found a property. Yet the code copies it into shared state whenever newAppVersion >= v91. I'll also require selectedProperty != null, so a 9.1+ run with no match skips that block instead of copying null and dereferencing it. Tests should cover three cases: a throwing SetSearchCriteria ends with IsBusy false, a 9.1+ run with a null property skips the copy, and a 9.1+ run with a non-null property still copies it.